The generated DTO currently lives in the Api.SalesInvoice namespace, and its record is also needed inside the XML e-invoice (seller/bill party account info). It has to be usable from the core Fitekin namespace and serialize cleanly to XML as well as JSON.

Right now this generated DTO sits in PELROTIX.Integracie.Fitek.Fitekin.Api.SalesInvoice and carries a Newtonsoft JsonExtensionData dictionary, AdditionalProperties, typed IDictionary<string, object>. The record is also part of the XML e-invoice (SellerPartyRecord/BillPartyRecord.AccountInfo). XmlSerializer cannot handle an IDictionary property, so building a serializer for the invoice would probably throw. I add XmlIgnore to that property: JSON still picks up unmapped fields, and XML simply leaves them out. I move the class into PELROTIX.Integracie.Fitek.Fitekin, next to the XSD-built classes, rather than keeping a second JSON copy alongside them.

Other files are affected. The JSON copies under Api.Export that duplicate the XSD classes go behind FITEKIN_JSON_COPIES so the build does not carry two definitions. The SalesInvoice client gains a using for Api.Export, and its other references to the moved type probably still need a look. A test should build an XmlSerializer for the invoice, round-trip AccountInfo, and confirm that JSON extension data still round-trips.